The update tool's entry code and its firmware-header reader are hard to follow. Locals are named things like flag, flag2, num, num2, num3, str3 and strArray, so it is hard to tell which one means "reboot afterwards" and which one holds the model-string address. The update-mode device ID is a bare string literal, and timeouts are written in hex. I want these parts to read clearly, so that the next person changing argument handling or header parsing can see what each value means. Behaviour must stay exactly as it is.

GetApp_Infor reads the whole image into a byte array. It takes a 4-byte field at offset 0x1c through Updata.GetForFiledata and turns it into an address with GetAddrForbyte. If that address lies strictly between 0 and data.Length, it reads two more pointers at that address plus 4 and plus 8. When both of those are also in range, it pulls a string from each. The first string becomes the product model and the second becomes the version. Today those values go through firWriteAddr, addrForbyte, num2 and num3. None of those names says what it is, and firWriteAddr is reused as a scratch buffer three times. I plan to call the buffer field, the first address tableAddr, and the two string pointers modelAddr and verAddr. The result array becomes info. The bounds checks stay the same: strict greater than zero, strict less than the length.

In Main, flag is set by an argument ending in "-r" and decides whether DFU.Reboot runs, so it becomes reboot. flag2 is passed as the first argument to DFU.Upgrade and to the progress callback, and it gates a final Console.ReadLine. It seems to switch on interactive, human-facing output, so I'll call it humanReadable. num is compared with 1, 2 and 3 to choose app, font or both, so it becomes selection. The existing comment says humanReadable is always false and selection always 0 in this path. I'll update that comment to the new names. The loop variable becomes arg and the header result becomes appInfo. The suffix tests stay exactly as they are, including their case sensitivity.

The literal "09e2" passed to DFU.IsConnected should come from the list of supported vendor IDs that DFU already exposes as SupportVids, instead of being a second copy of the same value. Before I rely on it, I need to check that SupportVids[0] really is "09e2". If the order or contents differ, the connectivity check would quietly look for a different device. The printer write timeout 0x3e8 and the sleep 0x7d0 become 1000 and 2000 in decimal. These are the same values, and they now match the comment that says the tool waits 2 seconds. The vid_09c5/pid_0386 lookup and the byte sequence written to the printer are not touched.

Get_UpdateFile keeps taking the first *.PRTU file it finds. Only its names change: str becomes fileName and str2 becomes file. It still calls GetApp_Infor twice, and I'm not restructuring that here. The point is to rename things without touching control flow, so the whole change can be reviewed as behaviour-neutral.

Another caller does the same thing. When FlashSel is 0, a method in another file unpacks GetApp_Infor into AppName and Ver through a strArray local. I'll rename that to appInfo as well, so the two call sites read alike. GetApp_Infor's signature and return shape stay the same, so no caller has to change beyond that cosmetic rename.

Since nothing should behave differently, tests should pin down the current behaviour. For GetApp_Infor, one test builds a buffer with a valid pointer at 0x1c and valid model and version pointers, and checks that both strings come back. Other tests check that a zero pointer, or a pointer equal to data.Length, at either level leaves both entries as empty strings. For argument handling, a check should confirm that ".PRTU", ".bin", "-r" and "-p" are still recognised the same way. Another should confirm that the update-mode check still targets the same vendor ID as before.